The Bing elevation lookup always sends its requests to a server address that is hardcoded inside the request URL. Callers can't point it at another host, such as a test server, a proxy or a mirror. I want the server to be configurable, with the current behaviour kept as the default.

Today `GetElevation` builds its request from one literal string. That string holds the scheme and host, the `/REST/v1/Elevation/List` path, a `points={0}` placeholder and the key parameter. The code then fills the placeholder with the coordinates from `FormatLatLon5US`, joined with commas. Because the host sits inside that literal, the only way to change the target is to edit the code. I'll pull the scheme and host out into a static settable `Server` property whose default is the current value, so existing callers see no difference. I'll build the URL by joining `Server` to the unchanged path and query. I'm choosing a static property rather than a method parameter because `GetElevation` takes `params Coordinate[]`, which makes an extra argument awkward, and the class is already all static.

Because I join by plain concatenation, a `Server` value that ends in a slash would produce a double slash. I'll state in the doc comment that the value is the scheme and host only. The key placeholder stays where it is. A test should check that the default `Server` gives the same URL as before. It should also check that setting `Server` changes only the host part, and that the path, the points list and the query stay intact.